Setting the DIM start date through overrides such as "dimStartDateToLoad=..." actually writes the SSAS start date, so DIMStartDateToLoad keeps its old value and the SSAS value changes when nobody asked it to. A missing environment also isn't reported clearly. Each setter should touch only its own setting.

The DIMStartDateToLoad property reads its own setting in the getter, but its setter assigns the formatted date to GetEnvironmentSettings().SSASStartDateToLoad. This looks like a copy-paste slip from the SSAS property. The fix is to have the setter write DIMStartDateToLoad, using the same "MM/dd/yyyy" format so the getter's parse still round-trips. The test should set both startDateToLoad and dimStartDateToLoad. It should then check that DIMStartDateToLoad returns 2024-01-05 and that SSASStartDateToLoad stays null.

GetEnvironmentSettings wraps the collection lookup in a try/catch, and the catch builds the message "Cannot find settings for \"{0}\" environment." with the environment name. If the indexer returns null for an unknown environment rather than throwing, that message probably never appears. The caller would then fail later with a NullReferenceException. Throwing an ApplicationException on null sends that case into the existing catch, so the error reported is the clear one. I don't need a message on the inner exception, since the catch builds its own.